The FinApp upgrade test ticks upgrade and logging in the options dialog for each database folder. It then shuts down the trace-to-file logger unconditionally. It can clash with a log the shared logger already holds, or fail when no file trace was ever started. Make it independent and order-safe.

Right now the test loops over the database directories and opens the options form for each one. It checks, when tick is false, that upgrade and logging are ticked, ticks them, optionally presses btnApply, then cancels. After the loop it asserts the static UpgradeDatabase property through reflection and always calls ShutdownLoggingTraceToFile. The logging is process-wide. If the log file name is left at its default, this test probably writes into, or fights over, the same file another test or the shared logger already has open. Giving each directory its own file in txbLogFileName avoids that. I build the name from the last folder name of dir, trimming the trailing slash, plus ".log", so every directory gets a distinct, predictable log.

The shutdown is the other half. When the tick path never applies, or logging never reaches the file trace, shutting down something that never started is probably wrong and may throw. Guarding it with LoggingTraceToFileStarted keeps cleanup correct in both cases. I need to confirm that property is reachable from the test. The test should then pass run alone or after other logging tests, with no leftover file trace.